When the native host cannot give us an advanced call stack, crash reports for first-chance exceptions end up with no call stack at all. This happens when the host export is missing, when there are no exception pointers or context record, or when the host refuses the walk. In all of these cases the managed stack trace should be recorded instead. Today that fallback seems to be skipped in exactly the common cases, so reports from plain or non-Windows setups arrive with nothing to go on. Every exit that does not produce the advanced stack should end up with the managed trace.

The first-chance handler starts with isNeedFallbackCallStackFilling set to true. It clears the flag only after DxpExe.ClientApiTryGetThreadCallstack succeeds and exception.Source has been rewritten through ReportBuilder.GetExtendedExceptionSource. Every other path inside the try leaves with a bare return: advanced call stacks unavailable, a zero pointer from Marshal.GetExceptionPointers, a PtrToStructure result that is not ExceptionPointers, a zero ContextRecord, or a refusal from the host. The finally resets processingException. The managed fallback that reads the flag probably comes after the try/catch, so those returns leave the method before it runs. I need to confirm where the fallback sits. The flag and the "fallback throws" comment in the finally suggest that layout, and if so the flag never gets a chance to matter on the early exits.

I could delete each return and nest the remaining steps in a chain of ifs. I could also copy the fallback call into every exit. Both get unwieldy, and the next early exit someone adds would bring the same bug back. Instead I'll move the whole native sequence into a private static TryFillAdvancedCallstack that takes the FirstChanceExceptionEventArgs and returns a bool. Every early exit becomes return false, and only the path that writes exception.Source returns true. The handler then just sets isNeedFallbackCallStackFilling to the negation of that result. Inside the helper a return can only end the helper, never the handler. The try/catch, the guard and the finally stay exactly as they are. An exception thrown inside the helper still lands in the existing catch with the flag still true.

Edge cases to keep in mind: the thread id from AppDomain.GetCurrentThreadId must still be the native one, since the host walks that OS thread with the given context. The formatted text passed to GetExtendedExceptionSource stays the same. Nothing outside this file needs to change for the refactor itself.

For tests, the Win32 and host-export parts cannot load under Mono, so I'll test the managed side of the report. Calling GetExtendedExceptionSource with a null StackTrace on a nested exception should give a string that starts with the ExceptionModule element, contains a CallStack block, and lists the inner throw frame before the outer one. ReportHelper.GetExceptionMessage should join the chain into one line with the newlines flattened.